Two spots in this harness code repeat the same work. In Set, the part of the name before the dot and the part after it are each sliced out again at every use. In the healthanimation readout, the text mesh component and its alpha are looked up twice. I want this cleaned up so each value is worked out once, with no change to what the code does or prints.

Set splits a "Type.key" name at the first dot. Today it recomputes name.Substring(0, dot) for the PlayerPrefs check and again for Assembly.GetType. It recomputes name.Substring(dot + 1) in both PlayerPrefs branches and for GetField. I'll take the two pieces once as type and key and use them everywhere. That is a pure refactor. A name with no dot still makes Substring throw (dot is -1) before anything else runs, and I leave that as is. The int-versus-string choice for PlayerPrefs and the reflection path into GameManager.Instance stay as they are.

In the status block, the condition and the string both call health.GetComponent<tk2dTextMesh>().color.a. I'll read alpha once. If health is missing I use 0, so the alpha > 0 test still skips the object exactly as the old health && check did. I keep the null-or-destroyed check on health itself, which preserves the short-circuit. A missing tk2dTextMesh throws the same as before. A test should pin down that the output string stays identical for a visible, a transparent and an absent healthanimation. It should also check that Set behaves the same for both PlayerPrefs keys and for static and instance fields.